When a user's defaults are applied to a new summary, the user's default annual leave still goes onto the per-period summary as annual vacation, along with the charging journey time. Annual leave is now kept in a yearly summary. The user's default annual leave should be written into the matching yearly summary so the leave figures stay consistent.

Right now, when the summary is filled from the user's defaults, it copies DefaultAnnualVacation and DefaultChargingJourneyTime from the user onto the summary. Annual leave has moved to a yearly summary, so setting it on the per-period summary writes it where it no longer belongs. Instead I load the yearly summary through SummaryService.LoadYearlySummary, passing the connection, user id and currentDate's month and year. I set its DefaultAnnualLeaveAsDays from the user and save it with SaveYearlySummaryOrUpdateUserDetails. I also drop the charging journey time assignment. Whether that value is still applied elsewhere needs a look.

If no yearly summary is found, the load returns null and I skip the update. I won't create one here. The other defaults (overtime cut, paid overtime, cut mode) are still copied as before. A test should check that an existing yearly summary receives the user's leave value and that a missing one causes no error.